Importing an Inventory Item Master file does not add items correctly. The item's expiry is held as a number of hours, but the item record treats it as a date and time. The new item's ID is also never passed back from the insert to the code that called it. I want a master file row to add the item with its description and inventory unit, and with an expiry equal to the file's days times 24 plus its hours. A row whose ItemCode has letters must be refused, logged as not a valid ItemCode, and must not create an item.

Today the Item business object declares ExpiryTime as DateTime and reads it from the reader as DateTime. The master file, though, gives ExpiryTimeDays and ExpiryTimeHours, and the stored value is an hour count. Two days and five hours should come out as 53.0000. A DateTime property cannot hold that, so I am changing both the property and the reader call to Decimal. Other code that reads Item.ExpiryTime as a date will break at compile time, and I need to check each of those places.

The second problem is in qryMMSItem_InsertAllFields. It sends @itemID as a plain input parameter, so the caller never learns the ID of the row it just created. The import probably needs that ID for its follow-up writes. I could look the item up again by ItemCode after the insert. That costs an extra round trip, and the procedure already takes @itemID, so it is cleaner to make the parameter InputOutput as a BigInt, read its Value back after ExecuteNonQuery, and take itemID ByRef. Callers that pass an expression rather than a variable will not get the ID back, so every call site needs a look. What comes back when the procedure leaves the value null also needs checking.

For tests I follow the file's existing pattern. The new tests run under their own import task, 330000, and use their own id block: entity ids 33000-33999 and other ids 330000-339999. I am updating the header comment to record that block. Each test clears its own rows first, so reruns stay stable.

The first test seeds the EA330 unit and clears item 330200. It then imports a row with two days and five hours and asserts that the description, unit and ExpiryTime read back as "Flour EA330 53.0000". That pins down both the Decimal type and the hour arithmetic. The second test imports a row with ItemCode X330201. It asserts that the log contains "'X330201' is not a valid ItemCode" and that the count of Item rows with that code is zero, so a refused row leaves nothing half-written.